The UI test suites each carry their own copy of the same scaffolding. The cook book and cook research tests reach label text through a helper that lives on the cook book scene. The shop tests use their own label helper. The staff tests dig into transforms by hand. Several scenes also rebuild the message box, the prop-buy box and the dialog themselves, and each re-reads the sample world to patch the join reply. The tests should share one set of scene helpers and one way to start a server with a changed join reply. That keeps new UI tests short and consistent.

Right now the cook research tests read every label through CookBookScene.Text, which is a static helper on the cook book test's scene class. That class does much more than label reading. It builds the cook book UI, starts the sample world with a changed join reply, and stands up its own MessageBox with a PropBuy child whose labels and sprites it wires by hand. The shop tests do the same lookup through a private Label helper. The staff tests spell out Find plus GetComponent<UILabel>().text inline. StaffScene builds its own UISystem object, GUIManager, DialogBox and PropBuy. So one concept, "text of the label at this path under that transform", has three spellings, and the message-box setup exists in at least two versions that can drift apart.

The join-reply override is copied too. Both CookBookScene.Start and StaffTests.Start call GameWorld.NewServer with the sample world. They re-read the world file with File.ReadAllText, dig out routes and the joinGame entry, mutate it, and send it back with Server.Reply. That is why those files need System.IO at all.

My plan is a shared static Scene class that holds the label helper Text and the message boxes. I also want a UISystemScene base that builds the UISystem with its GUIManager, MessageBox, DialogBox and PropBuy once. StaffScene will inherit from it and just look up PropBuy under UI. CookBookScene.Dialog will lean on the shared boxes instead of building its own. GameWorld.NewServer gains an overload that takes an Action<JsonObject> for the join reply. The reading and patching then happen in one place, and the System.IO imports drop out of the test files. For callers I am choosing using static Scene over a base class for the tests themselves. The test classes are plain xUnit classes, so a static import lets this file write Text(dev, "Lableinfo/name") with no inheritance change. The shop tests' Label call becomes the same name.

For this file the edit is mechanical. Every CookBookScene.Text becomes Text, and using static Scene is added. CookBookScene.Dialog() stays as a call, because the strengthen flow still needs the prop-buy box to exist when the tw_buy button is pressed. The assertions themselves must not change. That covers "红烧肉", "400", the chef name "王师傅", the step labels "五花肉切块" and "炒糖色", the money "12" and "3", the prices "61" and "27", and the strengthen values. They serve as the regression check that the shared helper reads the same component as the old one. One thing I still need to confirm is overloads. The staff test calls Text with a GameObject (s.PropBuy), and this file calls it with Transforms, so Scene.Text needs both forms. I also need to check that nothing else named Text in scope clashes with the static import inside these classes.

The edge cases sit in the shared message box. Before, CookBookScene.Dialog created a fresh, inactive "MessageBox" object per test. After, MessageBox.singleton.propBuy has to resolve to the scene's shared box in each test. Its LabelProperty/Name label must still exist, because the strengthen test reads "秘制酱料" from it and then calls GUIManager.UISkip on it. If the shared UISystem lingers between tests, the singleton could point at a stale box, so I want to look at how GameWorld resets objects between runs.

For verification, the existing cook book, cook research, staff and shop tests should pass unchanged in what they assert. That includes the final Assert.Empty(Engine.Errors), which would catch a missing label or a null singleton. I would also like one small test on Scene.Text itself, pinning that it returns the UILabel text at a nested path.